The race bet list item no longer shows bet rates. The server response's "list" entry now comes back as an ExpandoObject rather than a Hashtable, so the cast fails. Each bet's rate slider should again fill from the response, and any bet with no entry should read as zero.

Right now the `list` field is a Hashtable. In OnGameEvent I cast `res["list"]` to Hashtable, and `res` itself is already an ExpandoObject. The nested "list" value also arrives as an ExpandoObject now, so that cast fails and the slider never updates. GetRate then reads `list[bet]` after a `ContainsKey` check. I could convert the ExpandoObject into a Hashtable at the cast site, but the rest of the code already indexes ExpandoObject by string key. Retyping the field to ExpandoObject keeps things consistent, and it means using `HasMember` in place of `ContainsKey`, which I take to be its key-existence check.

Edge cases: if `data` is null we still break early. A null `list` or a missing key still returns 0. The `(int)` cast on the value stays, so if the server sends a different numeric type it could still throw, and that needs a look. A test should feed an ExpandoObject list and check that a present key returns its count and an absent key returns 0.